On the issue detail pages, opening the reader after a download is unreliable. Each page reacts to every finished download, including cancelled or failed ones and downloads of other issues, so the wrong reader can open. Pages that are already destroyed keep reacting. An issue with no product id is not offered as a free download. The buy label shows the title's price instead of the issue's. Each page should react only to a successful download of its own issue and show that issue's real price.

`cdn_DownloadIssueDocumentFinished` hides the progress bar and moves on to open the document no matter which download finished or how it ended. `Factory.CDN` is shared, so every live page subscribes to the same events. One download therefore wakes every page, and a cancelled or failed one is handled the same as a success. `OnDestroy` never unsubscribes, so destroyed pages stay attached to the shared events. I'll return early when `e.Cancelled` or `e.Error` is set, or when the `IssueCDNToken` in `e.UserState` belongs to another issue id. I'll also detach the document-finished, progress and cover handlers in `OnDestroy`. Filtering by issue id fixes the wrong page reacting. Without unsubscribing, destroyed pages would still run their handlers.

The free-or-paid test compares `ProductId` to `string.Empty`, so a null id counts as paid. Moving to `string.IsNullOrEmpty` treats it as free in both the label and the tap handler. It also lets me drop the redundant `ProductId != string.Empty` clause. The label reads `publication.PaymentModels[0]`, but the price belongs to the issue, so it should read `issue.PaymentModels[0]`. Indexing `[0]` still assumes at least one model, so that is unchanged. The purchase service reads the title's payment models through the issue, so I'll set `issue.Publication = publication` before calling `IsIssuePurchased`.

A sibling activity has the same handlers and needs the same edits. The issues grid should probably also unsubscribe and refresh when the repository changes. Tests should check three things: cancelling the store purchase leaves the issue unpaid with the issue's price on its label; a free issue with no product id downloads; and only the page whose issue finished opens the reader.